In the scripted game harness, a line that presses a button (OBJECT METHOD [ARG]) calls the handler and then runs a whole extra frame. If the handler throws, the exception aborts the script. Unity behaves differently: a click is handled inside a frame that is already running, and an exception in a handler is logged while the game keeps going. Button presses should behave like Unity so that tests see what players see.

Right now the action built for a button line invokes the method by reflection. It unwraps any TargetInvocationException and rethrows the inner exception through ExceptionDispatchInfo, then calls Engine.Frame(). That gives every press a full frame of its own afterwards, so scripts run one more update than the game really would. The shop test shows this: right after buying, the Money text already reads "899" instead of "900". Rethrowing also lets a faulty handler stop the whole scenario, where Unity would only log it. I will treat the press as happening partway through a frame and finish only the rest of that frame with Engine.EndFrame(). The inner exception goes to Engine.LogException instead of being rethrown. That means the ExceptionDispatchInfo import is no longer needed, and the comment should say "the end of its frame".

Some tests depended on the extra update. The shop test should expect "900" right after purchase, and the shoot test needs a short "wait 0.02" before it reads the twirl. Other scenarios probably need the same review. A test should pin down two things: the displayed money straight after a press, and a throwing handler that gets logged while later script lines still run.